The login panel tests also check that the character creation panel refuses an empty name. That check does more than open a panel. It loads the open-role config through the config loader, switches the game state to character select, and depends on the login manager's create flag. Its cleanup does not undo the state switch or the config load, so it reaches into shared game state that other tests in the same engine collection may rely on. I want this test class to cover only the saved-accounts list and the listing and entering of an account's characters, and its header comment should say exactly that.

The test class opens login-related windows the way the game does and presses their buttons through UICamera.Notify. The test I'm dropping, CreatePanelRefusesAnEmptyNameAndSendsNothing, does much more than that. If the ConfigLoaderManager slot for eCCreateRole is null, it calls Init on CreatePlayerManager. It then feeds open_role.xml from streaming assets into that loader and sets the active game state to EChrSelect. After that it opens char_create_panel and checks LoginManager.m_FromCharCreate after an empty-name click and after a named click. Its finally block resets m_FromCharCreate, removes the create window and closes the UI. It leaves the game state at EChrSelect and keeps the loaded role config and any Init side effects.

The class runs in the "Engine, own setup" collection, so this residue probably carries into later tests. The other option would be to keep the test and restore everything in finally. That means capturing the previous active state and undoing whatever CreatePlayerManager.Init registers, and I don't know that Init can be cleanly reversed. The create panel's empty-name rule also isn't about login. It sits badly in a class whose stated purpose is the login and character panels' own rules. Taking the test out is simpler and keeps the class focused. If the empty-name rule still needs coverage, it belongs somewhere that owns that setup, which is a separate decision.

Alongside the test, the header comment has to stop listing "an empty character name refused" among the rules covered. The System.IO using was there for File.ReadAllText and Path.Combine in this test. I still need to check that nothing else in the file uses them before I drop the import. The finally of the preceding test must keep its CloseUI(gui) call when the test after it goes.

For verification, the remaining tests should still build and pass: the saved accounts listed, the characters listed and the chosen one entered. It also matters that they pass without any prior test having moved the game state to EChrSelect or loaded the open-role config, since that is what this change is meant to guarantee.